The Part 057 test for Password Policy Settings pins down the wrong rule. Its header and its assertion treat a changed PASSWORDEXPIRYDAYS as moving each policy user's expiry date by the old days less the new. The rule the page is meant to follow is the new days less the old. The test also seeds a user with no expiry date, so the result says little about a real shift. It should also cover a refused value being submitted first, and show that a later valid save still moves the dates.

The test reads PASSWORDEXPIRYDAYS into old and snapshots every user's EXPIRYDATE so the finally block can restore them. It then inserts a test user into PAASSWORDPOLICY without an EXPIRYDATE, sets the expiry days to old − 7 through btnUpdateGrd, and expects DATEDIFF from today to the new date to be 7. That expectation encodes "old less new". It also starts from a date the test never set, so a 7 there could come from something other than a shift of an existing date. The header comment states the same wrong direction, so both have to change together.

I'll seed the user with EXPIRYDATE at DATEADD(DAY, 30, GETDATE()). With the days lowered by 7, "new less old" gives a shift of −7, so the DATEDIFF should be 23. That number can only come from shifting the known date in the stated direction. Old less new would give 37, and a date recomputed from scratch would give roughly old − 7, so neither passes by chance. Reusing the same seeded user and the old − 7 edit keeps the restore logic valid as it is, because the snapshot still covers the real users, and the test user is presumably removed in the finally block.

I also want the refused-input path. A failed validation probably leaves page state behind, such as a remembered old value or a half-applied grid, and that could quietly stop the later save from shifting dates. So first I post "three" into the PASSWORDLOGINLOCKEDLIMIT box and expect "should be integer only". Then, on the same browser session, I post both boxes together: the locked limit reset to the value read from PPASSWORDPOLICYSETTINGS beforehand, and the expiry days at old − 7. The locked value has to be read before the test starts, because the refused post may leave "three" sitting in the form.

After that valid save, the test should check three things: the success message "Values get updated succesfully", PASSWORDEXPIRYDAYS stored as old − 7, and the seeded user's expiry 23 days out. The restore logic needs no change. It still puts the expiry days and the snapshotted dates back, whatever the refused post did.